The host query helper that builds an entity query (createEntityQuery, with its overloads) does not line up with the framework's query types. It declares its return value, its local query, its data source and its field list as application-namespace types called Query, QueryBuildDataSource and QueryBuildFieldList, not as the kernel query classes the rest of the stack works with. As a result the helper does not fit with the code that builds and consumes these queries. The entity query helper should return and handle the framework query objects directly, so callers and the query-building helpers it relies on agree on one set of types.

Today createEntityQuery looks up a GallalinProcessEntity by name. It asks GallalinQueryHelper.initTableQuery for a query on either the entity's name or the metadata handler's query entity, then takes data source 1 from that query. It walks the handler's queryColumns map, resolving each key to a field id. When there are no query aggregates, it clears the data source's field list, adds all fields of the table and stops the loop. Every query object in that flow is typed as Dynamics.AX.Application.Query, Dynamics.AX.Application.QueryBuildDataSource or Dynamics.AX.Application.QueryBuildFieldList. The same application Query type is also the declared return type of all three overloads.

The trouble is that the query objects here are the framework's own. Map, MapEnumerator, EdtHelper and the other runtime helpers this method already uses all live under Microsoft.Dynamics.Ax.Xpp, and Query, QueryBuildDataSource and QueryBuildFieldList are probably kernel classes in that same namespace. An application-namespace Query would either fail to resolve or be a different type from what initTableQuery returns and what query.dataSourceNo(1) and qBuild.fields() hand back. So the assignments inside the method and the contract shown to callers rest on the wrong types.

I want to fix this by pointing each declaration at the Microsoft.Dynamics.Ax.Xpp types. That covers the return type of the main method and of both forwarding overloads, the local query, qBuild and fields. I don't want to add conversions or wrappers around the query. The method only passes the object through and calls framework members on it (dataSourceNo, table, fields, clearFieldList, addAllFields), so a wrapper would just hide the mismatch. The overloads must change along with the main method. They return its result directly, so if any one of them kept the old return type, they would no longer agree with it.

The logic itself stays as it is. The readFirst adjustment, the fallback to _mdHandler.getQueryEntity() when no entity is found, the field-id lookup through _mdHandler.getFieldId and the early break after addAllFields are all unchanged. The edge cases I care about are the same as before: no process entity matching the name, so the handler's query entity is used; a handler with aggregates, where the field list is left alone; and a handler without aggregates, where the list is cleared and refilled with all fields. The three-argument overload still passes false for the default flag, and the two-argument one still fills in a default _readFirst.

Other things have to agree with these types. GallalinQueryHelper.initTableQuery probably returns the framework Query already, but I need to check that. Every caller of createEntityQuery that holds the result in a variable declared as the application Query needs a look too, because the new return type would break those assignments. GallalinProcessEntity's entityName, which this method calls, is declared virtual rather than override in the same change, and the call site should be unaffected. The other tables being touched at the same time, GallalinObjectReference and GallalinLogInstance, get their own field and index id statics and delegates. They don't change anything here, but they need to build alongside this change.

A test should build a small metadata handler and call createEntityQuery in three cases. First, with a name that matches a process entity, it should check that data source 1 is on that entity's table. Second, with an unknown name, it should check that the handler's query entity is used. Third, with a handler that has no aggregates, it should check that the field list comes back with all fields of the table. The test should also hold the result as the framework Query type, so any leftover type mismatch shows up when it compiles.